The test database is built from dokument.sql only once per run, so rows one test writes stay behind for the next. Test outcomes then depend on run order. Each test that touches the database should start with a fresh, empty database.

Today the Setup module has a Sub New. That module constructor runs once, the first time the module is touched. It creates the "run" folder, deletes run/edoka.db and rebuilds the edokadb database from dokument.sql. After that, every test shares the same file. A Dokument inserted in one test is still there in later ones, so a round-trip or count check can pass or fail depending on which tests ran first. The cause is the once-only timing, not the build itself, so I keep the body and turn it into an ordinary sub, NewDatabase, that any test can call.

There are two ways into the database. NewFolder already gives each test a fresh folder and log setup, so it calls NewDatabase first. Tests that never use NewFolder, such as DokumentTests, call it from their constructor, because xUnit makes a new instance per test. The summary comments need updating to match. One thing still needs a look: File.Delete will fail if a pooled connection still holds the file open. Also, test classes that run in parallel probably share run/edoka.db. A test should check that a row written in one test is gone in the next.